The race tests route every access to an AI car through a small private helper, Ai(game, i), that does nothing except return game.Aicars[i]. The indirection adds nothing. A reader has to jump to the helper to learn that it is plain array indexing, and the same test class also reads game.Aicars directly in places, so the style is mixed. The tests should read the AI cars straight from game.Aicars everywhere, with no wrapper. This keeps them uniform and easier to follow. Test behaviour and assertions must stay exactly as they are.

RaceTests defines a static helper, Ai(GameManager game, int i), whose only job is to return game.Aicars[i]. It does no bounds checking, caching, or conversion. Three tests use it: the setup test that compares AI car positions with level.CarInstaPoint, the finishing-order test that places AI cars and checks NameText, and the pause test that samples an AI car's position before and after Engine.Run. Elsewhere the class already uses game.Aicars directly, for example Assert.Equal(3, game.Aicars.Length), so the file mixes two ways of reaching the same data.

The helper's name is shorter but hides nothing worth hiding. Indexing an array is clearer than calling a one-line function whose meaning you have to look up. I could keep the helper and route the remaining direct uses through it, but that would mean adding a count or length variant and would make the file more indirect, not less. Inlining is the smaller and more transparent move. The helper is private to this class, so deleting it cannot break other files.

Every call site becomes game.Aicars[i] with the same index it passed before: the loop variable i, then 2 and 0 in the finishing test, then 0 in the pause test. Evaluation order and side effects are unchanged, because the helper had none, and an out-of-range index still throws the same IndexOutOfRangeException from the array access. The finishing test builds its expected name array from game.Aicars[2].name and game.Aicars[0].name, which is exactly what the helper returned, so the expected sequence is identical.

No new test is needed. The change is a pure refactor, and the existing assertions are what pin it down: positions matching the spawn points, the finisher order with "Player" third and an empty fourth slot, WonMoney of 1500, the Unlock pref, and the AI car staying still while paused and moving after resume. If all of these pass unchanged, the inlining is correct. I'll scan the file for any leftover Ai( calls so the removal compiles.